The XML editor shows a loaded document as a tree, but there is no way to find an element by its name or value. In a larger file the user has to expand nodes and read through them by hand. We need a search box on a toolbar above the tree. It should highlight and reveal every matching node, select the first match, report the match count or "not found" in the status bar, and work when Enter is pressed.

Today Form1 only loads, saves and prints. The tree is filled from the model and nothing lets the user look up nodes. I plan to keep the matching logic in the model as SzukajElementu. It returns null for an empty phrase and otherwise an array of TreeNodes. That keeps the form thin, and I can test the search without any UI: substring hits on names like "produkt", a name-plus-value label like "nazwa (Mleko)", null for "", and an empty result for a missing phrase. The form adds a ToolStrip holding a text box and a "Szukaj" button, with the tree moved down to make room. The button handler asks the user for a phrase when the result is null. Otherwise it clears the old highlighting on every node in model.listaIndeksów, paints the matches yellow and calls EnsureVisible on each.

The yellow clearing has to happen before the zero-match check. If it came after, highlights from a previous search would stay on screen when the new search finds nothing. After the check I select the first match and write the count to toolStripStatusLabel1. For the selection to stay visible while focus sits in the text box, the tree needs HideSelection set to false. Pressing Enter in the text box reuses the click handler. Under Mono the toolbar text box collapses to zero width, so in the constructor I set a minimum width of 200 on the inner TextBox.